Every time the game starts, the loading screen goes directly into loading the game. The intro comic never appears. New players should see the comic on their first start and move on from it with its Play button. Once they have done that, later starts should skip it and load as they do now.

At present, once the loading-bar transforms have been shifted down by 1500, the start routine always calls StartCoroutine("launchGame"), so there is no route to the comic. I need a saved flag to make the choice. PlayerPrefs2 offers hasKey and getBool, and getBool treats a missing key as false, so an unset key on a fresh install would read as "don't show". For that reason I check hasKey first and show the comic when the key is missing or set to true. Any other value means I start launchGame exactly as before.

The flag gets cleared somewhere else, in the comic's Play handling, and displayComic is a separate piece of work. I still need to look at how the Play button, and pressing Escape past the end of the strip, clear DisplayComic and save before calling launchGame. Tests should cover three things. On a first start the comic appears and Play starts the game. On the next start the comic is skipped. When the flag is explicitly false, the normal tip and loading sequence runs.